Two bedroom behaviours go untested, and both currently misbehave. A locked pacifier or teddy variant hides its lock overlay once a rewarded ad is ready. It then never shows the lock again after the ad is watched and grants nothing, so the item looks neither locked nor free. When the reading book is closed before the microphone ever hears a voice, the microphone can stay open and keep recording. This happens whether permission was denied, granted late through the settings alert, or granted with only quiet reading. Both should be fixed and pinned down by bedroom tests.

The bedroom test fixture builds each pacifier or teddy panel with five variant buttons, and every one is marked `neverLocked`. Because of that, the lock and get-free overlays in `BedRoomBabyBearToolButton` never run under test, so the bug in its refresh goes unnoticed. In that refresh, the lock overlay is only touched when an ad is ready, and then it is hidden. When readiness later drops, nothing turns the lock back on. The button also registers for the reward-result signal without removing that listener when it unregisters.

The fixture change is small. I keep the first four buttons unlocked, so the existing flows that click `_4` behave as before. The fifth button becomes locked, with `Lock5` and `Free5` objects as its `lockUI` and `getfreeUI`. I would rather lock one real variant than add a separate locked-button test. This way the overlays are exercised inside the panel that the want-things flow already opens. Once the panel is visible, the test makes the rewarded ads ready with `MakeReady(false)`, which probably means the ad will grant nothing. It then checks that Free5 is showing and Lock5 is hidden. After a click on `_5`, it checks the reverse: the lock is back and the free overlay is gone. That pins both directions of the overlay logic. A version that only hides the lock when an ad is ready would fail the second assertion.

For the button itself, the fix is to set the lock overlay to the inverse of readiness whenever `lockUI` exists, not only when an ad is ready. I also remove the reward-result listener in `OnUnRegister`. Otherwise a stale button could react to a later ad result.

The microphone side is in `MicrophoneController.getMicData`. It polls by starting a new coroutine each round and only stops after the replay. If reading stops before a voice was detected, no replay ever happens, so the polling and the device keep going. The fix is to check, after the short wait, whether a stop arrived while `isRecordingMic` is still false. In that case it ends the microphone, clears `mIsCanRecord` and `stopRecod`, and breaks out. I prefer this over forcing a replay of nothing, because there is simply nothing recorded to play back.

The test needs to cover the permission paths, because that is where the recording path starts differently. That means registering the alert prefab `ShowAlertViewUIPrefab` with its text fields and two buttons, so that the settings alert can actually pop up. The loop runs three times. The first run has permission denied. The second allows permission, but only after the book closes, by clicking the alert's first button. The third allows permission and reads at a low level of 0.05, which is probably below the voice threshold. Each run opens the book, closes the sing prompt, speaks, and closes the book. It then speaks again and asserts that `Microphone.GetPosition(null)` is 0, meaning nothing is still recording. After that it returns to standby and runs time forward, so the next run starts clean.

The existing playback part of the test then runs after the loop. That doubles as a check that the early stop leaves the controller able to record and replay normally afterwards. I still need to confirm that `mIsCanRecord` being reset does not block the next opening of the book.